Image helpers are split between two places. ImageTool should only load textures and sprites from files. The helpers that copy or rescale a texture already in memory (a plain copy, a copy with mipmaps, the pinhua scaling) should live in GlobalClass alone. The UI controller, the product loader and the plan saver/loader still call the copy helpers through ImageTool. I want every caller to use a single home for these helpers, so that two copies cannot drift apart and there is only one place to fix them. The copied textures must look and size exactly as they do now.

In UIController every place that turns a downloaded or local image into something usable goes through ImageTool.ApplyTextureByTexture. That covers the selected product texture handed to TextureController.UserTexture.SetSelectTexture, and the thumbnails put on RawImage components for the convention, irregular, combination (Huapian and ZjBdx) and pinhua lists. The two product-selection paths pass textureNonReadable. The thumbnail paths pass the readable LoadTexture.texture. The width and height given to SetSelectTexture come from the source texture, separately from the copy.

The need is organisational, not a behaviour bug. ImageTool is being cut down to file loading: LoadTexture2DByPath, the LoadSpritByPath overloads, LoadSpritSelfZoomByPath, CreatSprite and ZoomPinHuaTexture. Its own summary will point to GlobalClass for ApplyTextureByTexture, ApplyTextureOfMips, PinhuaScale and ApplyTextureByScale. Once ImageTool no longer has the copy helpers, every caller has to move. Otherwise the project stops compiling. Renaming the call target is the smallest move that matches this split. I could leave forwarding wrappers in ImageTool, but that would keep the two-homes problem the restructure is meant to end, so I won't.

The edge case I care about most is the non-readable input. The product-selection calls hand over textureNonReadable. So the GlobalClass version of ApplyTextureByTexture must give back a usable Texture2D from a texture whose pixels the CPU cannot read. Probably that works because it copies through the GPU rather than GetPixels, but I need to check its body before relying on it. The mip choice is the second thing to keep. Call sites that used the plain copy must keep the plain copy, and those that used ApplyTextureOfMips must keep the mip version. The thumbnails and selected textures here all use the plain copy, so I map each call one-to-one. The sizes passed to SetSelectTexture stay as they are: TemWidth and TemHeight here, width*2 and height*2 for combinations in LoadProduct.

The same switch is needed outside this file. LoadProduct calls the plain copy for combination and regular product textures. PlanController encodes saved pinhua material textures to JPG after copying them, and restores tile, Zhuanjiao and Bodaxian textures through ApplyTextureOfMips. All of those move to GlobalClass. ImageTool.ZoomPinHuaTexture itself now delegates to GlobalClass.ApplyTextureByTextureOfMips, so I still need to confirm that GlobalClass really has that method and the others with matching signatures. I'll also search the whole project for any remaining ImageTool.ApplyTexture reference, including scripts I haven't opened.

I won't change the surrounding logic. The branch that opens the irregular editor for irregular paving of a public product stays as it is. So do SendMessageToServer.SendProductMessage, the toggle-group wiring and the ValueChange handlers. Keeping the change to a bare rename makes it easy to review, and any difference in behaviour can then only come from GlobalClass itself.

Tests should check that the project compiles with no ImageTool copy helpers left. Selecting a product, local or downloaded, should still set a texture of the same pixel size, and the non-readable input must not throw. Each list should still fill with visible thumbnails. A plan holding pinhua should save its JPGs and reload them with mipmaps on the restored materials. Comparing texture dimensions and mip counts before and after is the most direct check that the helpers match.